The code table set builds its only Huffman table with calls named ccd, cce and zto. These names say nothing, and ccd is used both for the code length and for the start bytes. The table setup should read plainly, so readers can tell the code length, range and entry reset apart.

Right now the CodeTableSet constructor sets up one HuffmanTable by calling ccd(2), then ccd on a two-byte zero array, then cce on { 255, 255 }, then zto. Its own comment has to explain that "ccd gets 2". The overload of ccd for an int and for a byte array hides the fact that these are two different settings. You can only tell what each call does by reading its body. I'm giving HuffmanTable clearly named internal members: SetCodeLength, SetStart, SetEnd and ClearEntries. This setup calls those instead, and the comment now just says "code length 2".

SetStart and SetEnd store the bytes and also compute a big-endian number from them. So the zero pair should give a start of 0, and FF FF should give an end of 65535. The old methods are probably called from other places too. I still need to check every caller before dropping or renaming ccd, cce and zto. A test should build CodeTableSet and pin down the resulting table: code length 2, start 0, end 65535, and no entries.